Uploading currently accepts any file type when no filter is given. A file name without an extension breaks the upload endpoint. Uploads should take only a fixed set of image types, with the request's filter able to narrow that set but not widen it. The rejection message should list the allowed types.

Today `upload` takes the extension with `FileName.Substring(LastIndexOf('.'))`. For a name like "readme", `LastIndexOf` returns -1, so it throws instead of answering. When the filter is empty, the `string.IsNullOrEmpty(filter)` check lets any extension through. I'm switching to `Path.GetExtension` and requiring the extension to be both in a fixed image list and in the filter. The filter defaults to that list joined by commas, so the rejection message probably reflects the default too.

One trap is that `Path.GetExtension("readme")` is an empty string, and `filter.Contains("")` on a string is always true. The fixed-list check, which is an array lookup, is what rejects it. So the test must pin that "readme" with `filter=.png` gets the ".png" message rather than a failure or a success. It must also pin that "a.txt" with no filter is refused with the full default list in the message.